The text drawing code uses meaningless local names like vector2, matrix1 and matrix2. The same naming shows up across the codebase (position2, s0, s1, s2). That makes the origin and rotation math hard to follow and hard to review. The locals should get names that say what they hold, and rendering must stay exactly the same.

In the draw method, a Vector2 named vector2 holds the point where the text is drawn. When rotationInRadians is zero, it is position minus textOrigin scaled by scale and _measure. Otherwise, it is built from a translation matrix named matrix1, multiplied by a rotation matrix named matrix2, applied to Vector2.Zero and added to position. That point is then passed to _font.DrawString with a zero origin. The names tell the reader nothing. So I am renaming vector2 to drawPosition, matrix1 to originTranslation and matrix2 to rotationMatrix. With those names, the comment about rotating the origin offset reads straight off the code.

This is a pure rename. I am not touching the arithmetic, the matrix multiplication order (translation first, then rotation) or the DrawString arguments. Reordering the multiply would change the result, so I keep it as is. I considered folding the rotated branch into a simpler form, but a behavior-neutral rename is easier to review. I am doing the same in the bitmap font glyph loops (position2 becomes glyphPosition), the demo journey setup (s2 becomes journeySettings) and the social buttons (s0 and s1 become text and caption). All of these are local-scope renames. No test change should be needed. Still, a rendering check for rotated and unrotated text with a non-zero origin would confirm nothing shifted.